Several test files each carry their own copy of a helper that clicks a control with no PerformClick, such as a list box or label, by reaching into the protected OnClick through reflection. Some copies pump the UI afterwards and some do not. One shared way of simulating that user click is wanted, so the tests behave alike and there is one place to fix.

Right now Click_Item in ProcurementDecisionTests sets the list box's SelectedIndex. It then looks up Control's non-public OnClick with BindingFlags and invokes it on the list, and the System.Reflection import exists only for that call. The same reflection line is duplicated in IndustryInformationTests.Click, JobAnalysesUi.Click, JobDetailsTests.Click, Decision_Input.Click_Option, FinancialScreens.Click_Control and elsewhere. The copies differ: some call Ui.Pump after the click and some, including this one, do not.

I am routing the click through the shared Ui helper, as Ui.Click(list), and dropping the Reflection import. The other copies get removed and their callers also need to move to Ui.Click, which I have to confirm. Setting SelectedIndex before the click stays here, because the handler reads the selection. If Ui.Click pumps, this test now processes pending messages after the click, which it did not before. A test should pin down that the list's Click handler still runs against the selected item and that the procurement dialog it leads to still appears.